When a GPX track or route has no timestamps, it shows no estimated time at all, even though the user has picked an estimated-time profile with speed, ascent and descent rates. Untimed tracks should get a duration worked out from the selected profile's rates and units.

Today EstimatedTime only holds the profile data: Speed, Ascent, Descent and a ProfileUnits Unit. Nothing turns those numbers into a duration. The GPX statistics code sets EstimatedTime only when the first and last points both carry a time, so untimed tracks get nothing. I want the profile to answer one question: how long does a way of so many metres, with so much climb and so much fall, take? The profile knows its own units, so it should do the conversion. I'll divide the distance by 1609.344 for imperial, 1852 for nautical and 1000 otherwise. Heights are in yards (0.9144 m) for imperial and metres otherwise.

Each of the three parts is the amount divided by its rate. I add the parts together as hours and return a TimeSpan. A rate of zero or below has to count as no time rather than dividing by zero. A test should check each unit system and that a zero rate adds nothing. The GPX code then needs to call this when there are no timestamps, through the view model's Current profile.